The forward-probing loop in mbRoadGen that walks segments ahead to find the one containing a position is hard to read. The variable holding the segment ahead is named as if it were the previous one. The name should match the role, so future maintenance is less error-prone.

In the non-reset branch, the loop starts from probeSeg and steps forward one segment at a time using GetSeg with mSegIdx + 1. It keeps going while the sub-segment distance reported by SubSegPosition(pos) on the look-ahead segment is above 0.0f. probeSeg is left on the last segment that was walked past. If GetSeg returns null, it sets reset and returns null. The look-ahead variable is called previousSeg even though, after each step, it holds the segment after probeSeg. A reader easily assumes the loop walks backward or compares against an earlier segment.

I only rename previousSeg to nextSeg throughout the loop. The behaviour stays the same: the same GetSeg calls, the same null check, and the same loop exit. The variable is local to this block, so nothing outside it needs to change. A test of position lookup along the road, including running off the last segment, should still pass unchanged.